When a player's team is uploaded to PlayFab, every power level is sent as zero. The array sized to the powerup sequence is never filled. The upload should carry each powerup's actual saved level, so the stored team reflects the player's real progress.

Right now updatePlayerTeam allocates an int array the length of upData.powerupSequence and never writes to it. Whatever builds the UpdateUserDataRequest from powerLevels therefore gets all zeros. The levels already exist in the save: powerupSequence holds indices, and powerupsSaveData holds entries that carry a level. So for each slot I look up powerupsSaveData at the index in powerupSequence and copy its level.

I keep a local reference to upData so I don't repeat the long Singleton chain on every access. Sequence entries might be negative, probably meaning an empty slot, or might point past the end of powerupsSaveData. In both cases I leave the slot at zero rather than throwing, so a malformed save can't stop the team upload. I still need to check how the request serialises powerLevels. A test should cover three things: a save with known levels sends those values in sequence order, a -1 entry yields zero, and an out-of-range index yields zero.